When the game runs in the headless console host, only changes of scene and state get printed. If a toast pops up or a boss gimmick appears mid-race, nothing is said, so someone following the console output has no idea it happened or what it shows. Each such pop-up should be announced once, when it first becomes active, along with the text, numbers and gauges it displays. The screen dump also ignores numbers drawn with sprite digits, so those values are missing today. Both should show up so the console reflects what a player would see.

Right now the per-frame report only compares the active scene name and State against shownScene_ and shownState_. It prints a "[scene / state]" line when either changes. The screen description walks Engine.SceneObjects(), skips inactive or FadedOut objects, and lists buttons, texts, digit numbers and Slider gauges. Toasts (ToastControllerBase) and bosses (GimmickBossBase) appear without any scene or state change, so they never reach the output. Sprite-based numbers (SpriteNumber) are not covered by the component checks, so their values are silently dropped.

I want each pop-up reported exactly once, so I track instance IDs in a static HashSet and use the return value of Add as the "first time" test. The set is cleared at startup next to the scene and state resets, so a fresh run starts clean. Keying on GetInstanceID rather than name matters because the same toast prefab can be spawned many times, and each spawn should be announced. A toast that is deactivated and shown again keeps its ID and stays quiet. That is acceptable, since the goal is to mark appearances, not to repeat them.

For the contents, I don't want a second copy of the walker. I'm pulling the existing loop out into a helper that takes an optional root and skips objects that are not under root.transform through IsChildOf. The full-screen describe passes null and keeps its header line. The pop-up message trims the result and folds the two-space-indented lines into a comma-separated list. An empty result gives a bare "[name appears]". I strip "(Clone)" from the name so it reads as the prefab name. The SpriteNumber check reports its value in the same "number" form as the digit numbers, and it helps both paths.

A test should drive a frame with a toast active and check for one "appears" line that includes its text. It should check that later frames don't repeat it, and that a second instance is announced separately. It should also check that a SpriteNumber's Value shows up in the full describe. I still need to confirm that SpriteNumber exposes a Value property, and that a pop-up showing up in the same frame as a scene change prints after the scene line.